The test device treats a button as visible even when it has been scaled down to zero size. The displays hide buttons that way, so tests could tap a button the player cannot see. Hidden, zero-scaled objects should count as not shown.

Today RendererShown returns false only when one of the object's Renderer components is disabled, and otherwise true. Some displays hide a button by setting its scale to zero rather than switching its renderer off. The toolbox's new ExtraTool slot offer is probably one of these, hidden once the third slot is bought. A zero-scaled button keeps its renderer enabled, so the device would still let a test tap it. That would let tests pass on interactions a real player cannot perform.

I'll keep the renderer check and also return false when the object's lossyScale is exactly zero on x or y. I use lossyScale so that a parent shrunk to zero hides its children too. I ignore z, since flat buttons can have zero depth. An exact comparison with zero fits, because hiding sets the scale to zero outright. A tween that passes through tiny values still counts as shown. A test should check that tapping a zero-scaled button is refused, and that the ExtraTool flow still works while the button is full size.